Two things the shelter suite should guard are checked only by separate, standalone tests. The first is that a finished research applies its bonus once. The second is that handing in a supply item which completes a need uses the whole last item. Meanwhile, the base science and supply tests cover only the plainest path: a col0 research and a single food1 hand-in. I want the base science and supply tests in this file to cover these two cases themselves. Each system's contract would then sit in one readable test, and a regression in either rule would show up where those systems are already tested.

Today ScienceIsResearchedWithItsMaterialsAndSpedUpByATimer opens the science panel and starts whatever research is selected by default. It checks that the materials are spent, uses the speed-up, and asserts that col0's first item reaches level 1, before and after a restart. SuppliesAreHandedInFromTheBag gives three food1, hands one in to supply group 1, checks the bag and the progress of 25, then hands in water1 with none owned and checks that progress stays at 0. Neither test touches the two rules I care about. Those rules are checked separately in FinishedResearchCountsItsBonusOnce and SupplyThatCompletesANeedTakesTheLastItemWhole in ServicesTests.

For science, I click col2's first item (高效实验, research time -0.02 a level) before pressing science_up_btn. With that selection, the level assertions move to col2, and I add a check that P.curDownScienceWorkTimeRate is 0.02 to four places after the speed-up. That pins the bonus being counted once rather than twice. The existing SpeedUp helper already drives the timer, so I don't need the manual UI_TimerItem search and wait that the standalone test uses. The restart half stays as it is, pointed at col2, and it still expects an empty getWorkScience. The standalone test also checked the time shown and the time left on a following col0 research. I'm not carrying that into the merged test, which keeps to the single research.

For supplies, I switch to group 2 and hand in hp2, the 急救包 worth 45 points, toward the medicine need of 150. Three clicks give 135 and leave one kit. The fourth click needs only 15 points, but the whole kit must still be consumed. So I assert progress 150, zero kits in the bag, and that the row's item_count label reads "拥有: 0". That last assertion catches a label that isn't refreshed after the item is used up. I keep the "none in the bag" edge case. Group 2's second slot sits on another tab, so I click SUPPLY_TAB_ARR[1] with a short wait. Then I press material1's button and assert getSupplyGroupPro(2)[1] stays 0. I use the file's Row and Count helpers rather than FindObjectsOfType and Bag.getItemCount, to match the rest of the class.

Both test names grow to state the new guarantee. Once these tests cover the two rules, the two standalone tests in ServicesTests are redundant and should go. Other suites are being trimmed at the same time, and that is independent of this.

One edge case is the order within the supply test. The tab switch has to come after the kit assertions, because the kit row reference would probably no longer be on screen. Another is that the science test now depends on col2's item being selectable with only the materials it gives. Give still provides two material1, one material3 and one other8, which is probably enough for a level-1 research. I'll confirm that when running it.